The boolean setters in this module take a detour: each one turns the incoming bool into an int and then compares that int against zero before storing it. This makes simple setters look more complicated than they are and slows down anyone reading or maintaining them. They should just store the bool they receive, with the stored value staying exactly as it is now.

Today setSdxAx15BX, setSdxAx15CX, setProcAx15PBX, setProcAx15PCX, setProcAx15PDX and setProcAx15PEX all do the same thing. They map value to 1 or 0 through a ternary into a local int named flag, then assign flag!=0 to the matching bool field. That round trip always yields the original value, so it adds nothing except noise. The clear fix is to assign value straight to the field. I considered pulling the pattern into a shared helper, but a one-line assignment needs no abstraction. I am also leaving the Java-style is/set accessor shape alone rather than turning these into properties, because that would ripple out to every caller.

Nothing should change in behaviour. For both true and false, the field ends up holding what was passed in, and the getters such as isProcAx15PCX keep returning the field unchanged. The sbyte counterparts like setNumSdxAx15BX are a separate concern, and I am not touching them here. Other files in the project may use the same int-flag pattern, and those probably deserve the same cleanup. A test only needs to set each flag to true and then false and check that the matching is-accessor reflects each value, so a future edit cannot quietly invert or drop an assignment.